The J05 storm test unlocks the storm by granting a bare unlock reward on the map, plays one level, checks the strike and then quits. That skips the path a player takes: the storm comes from the first level-up's reward, and a level won at its first try charges it again. Nothing checks that recharge. The charm bomb, super volley and super charm star are also never used on a real board. I want J05 to cover the storm's real unlock and its first-try recharge through a won level. I also want those three boosters used on the board, spent, and the level still able to end.

Today the storm test goes back to the map, sets hearts, and grants a RewardData of type superstorm_unlock with amount 1 through RewardAssistant.GrantReward. It asserts IsSuperStormActive and runs a Watch coroutine that records the backdrop flash, the light coming back and the bolts. It then plays a level, asserts those flags and zero charges inside onPlay, and quits. So it proves the strike when the storm is active, but not how a player gets the storm, and not what refills it.

I want the unlock to go through the config. I'll take upgrade_1 from LevelUpManager.GetConfigUpgrades and hand its Rewards to GrantRewards, with the two flags set true, meaning "as its claim grants it". This keeps the test tied to whatever that upgrade actually grants, instead of a reward I build myself. Then IsSuperStormActive should still hold, now through the real unlock.

The recharge has conditions. The storm only strikes at the start of a level that has not been tried before. The first-try multiplier also needs to be live: I'm assuming "past level 5", and that assumption needs checking. So before granting, I loop: set hearts, PlayLevel, and keep going until the last play was a win and CurrentLevel is above 5. After a win the current level is a fresh one. Per the comment I'm writing, the storm charges at a level's end only once the moves are spent. So inside onPlay, after the strike asserts, I give gold, turn on autoplay, and keep pressing Btn_PlayOn on each OutOfMovesDialog until LevelSuccess shows. That runs the moves out, and the win is still a first try. Wrapping PlayLevel in Assert.True makes sure the level was really won. Afterwards the charge count should be 2, which I read as the first try's multiplier applied to one charge.

Side effects elsewhere: the host's player now has to tap away the FirstTry_FTUE tip, which the map shows once the multiplier unlocks. That dialog has to exist in the play scene with a closing button. The dialog closer in the tests needs an entry for CollectionsAreYouSure, because the level-up that waits can stop the player from leaving the Collections.

The second test gets to level 6 by playing levels. The charm bomb, super volley and super charm star unlock at levels 3, 5 and 6. It sets one of each booster and plays a level. The bomb and the star are pressed from their buttons and then aimed through the scripted Interact helpers. Their aim is a collectable piece the level does not target, so the level is not finished by accident; the +1 on the coordinates is probably the helpers' one-based convention, and I should confirm that. The volley needs no aim. After each booster I wait until boosterActiveLogic is null and the session is waiting for a move, and fail with "The board did not settle" otherwise. At the end every booster's quantity should be 0. The host scene needs the pieces these effects touch: the slot overlay, the match meter's streak and particle pools, and a SimpleChip and "piece" child on the bomb.

What the tests should pin down: the config's own reward unlocks the storm. A strike on a fresh level empties the charges. A first-try win brings them to exactly 2. Each of the three boosters is consumed on the board, the board settles after each, and the level can still go on to its end.